The pairing page models still pull their analytics section and detail strings from the ConEx-level AnalyticsSectionValues and AnalyticDetailValues. Atmo should own its page analytics values so the Bluetooth-only screen and the other provisioning pages report under Atmo-defined sections and details.

BluetoothOnlyPageModel overrides AnalyticsSection and AnalyticsDetail. It currently returns AnalyticsSectionValues.Pairing and AnalyticDetailValues.Pairing.BluetoothOnly, and these come from the shared ConEx analytics constants. The other provisioning pages, such as EnterNetworkPasswordPageModel and BluetoothInstructionsPageModel, are moving to Atmo's own Domain.Analytics.Pages types, PageSections and PageDetails. This page should follow them so no provisioning page still depends on the old constant classes. I'll add a using for Elmedex.Atmo.Domain.Analytics.Pages and point the two overrides at PageSections.Pairing and PageDetails.BluetoothOnly. I'm not defining local strings here, because the sibling pages share the same section and the values belong in one place.

Edge case: the emitted strings probably need to stay the same as the old ones, or reports will split. A test should check that this page model reports the pairing section and the Bluetooth-only detail. I still need to check whether other files use AnalyticDetailValues before anything is deleted.